The serial port class has misleading, misspelled names in its public surface. The connection check method is spelled Check_Conntion. Its port argument, and the one on both Open overloads, is called pid or checkpid, as if it were a process ID, when it is really the COM port number. The second Open overload also spells its baud rate argument "boudrate". Anyone reading or calling this code has to guess what these mean. The names should say what they are, so the API reads correctly, and behaviour must stay exactly as it is.

Today Check_Conntion(int checkpid), Open(int pid) and Open(int pid, int boudrate) all build the device path "\\\\.\\COM" plus the integer and pass it to CreateFile. The integer is plainly the port number, and the two-argument Open assigns its second argument to dcbCommPort.BaudRate. Nothing about "pid" fits, since no process is involved. The method name and "boudrate" are simple typos. The comments around these calls already talk about ports and baud rates, so the names are the only thing out of step.

I'll rename the parameters to portnum and baudrate in all three methods, so the same concept carries the same name everywhere. I'll fix the method to Check_Connection. Inside each body only the references change: the CreateFile concatenation and the BaudRate assignment. The CreateFile flags, the GetLastError read, the INVALID_HANDLE_VALUE handling and the DCB flag setup stay untouched. I considered keeping a Check_Conntion wrapper for compatibility. The class is internal to this project, though, so it's cleaner to update callers directly than to carry a misspelled alias.

Renaming parameters is source-compatible for positional calls. Any call site that uses named arguments like pid: or boudrate: would break, so that needs a grep. The method rename definitely breaks every caller of Check_Conntion, so I need to find and update those across the project. Probably these are in the port-scanning or device-detection code. Reflection or string-based lookups of the old name would fail silently, and those also still need a look. In the same pass I'm fixing the strAdddress local in CSVFile to strAddress. It's purely local and doesn't touch the export output.

There's no runtime behaviour to test beyond "it still builds and works the same". A useful check is that Check_Connection on a free port and on a port this instance already holds still returns the same status as before. Open(portnum, baudrate) should still apply the given rate to the DCB. A quick compile of the whole solution will show whether I've missed any caller.